The break-limit page no longer builds against the current shared packet and error-code definitions. Its answer handling still switches on the old packet-ID enum and compares against the old OK error code, and the NPC data types it uses are now ambiguous with the new namespace import. It needs to be brought onto the current definitions so the client compiles, and break-limit answers must be handled exactly as before.

Right now the handler for the batched request answer casts each result's PacketId to PacketID and matches GC_BREAK_LIMIT_NPC_ANS. The answer handler then checks getPacket.ErrorCode against PacketErrorCode.OK before updating the break-limit accumulate count. Those names don't match the shared definitions anymore. Sibling pages such as the class-clear, guild share and item power-up pages are moving to CGPacketId members in the GC_...AnsPacketId form and comparing against ContentsErrorCode.SUCCESS or (ContentsErrorCode)0, so I'll follow the same convention here. I'll cast to CGPacketId, match GC_BreakLimitNpcAnsPacketId and test for ContentsErrorCode.SUCCESS. The other results in the batch keep falling through unhandled.

Adding the M2 namespace probably brings in types whose names clash with M2Client's NpcStorageData and NpcClassData. Other pages deal with this through using aliases rather than by fully qualifying every use. I'll add the same aliases here so the rest of the file stays untouched. I still need to check the remaining files that use the old enums. Afterwards, a test should confirm two things. A successful break-limit answer still triggers ReserveShopCondAccumulate with TOTAL_NPC_BREAK_LIMIT_COUNT. Any non-success code must skip that success branch.